Converting image bytes to a bitmap and looking up an image format from a MIME type can only be done through static helper calls with the value passed as an argument, which reads awkwardly at call sites. Callers should be able to call these two conversions directly on the byte array or string.

Today byteArrayToBitmap(byte[] imgData, int decodePixelWidth) and getImageFormatGuidFromMimeType(string sMimeType) are plain public static methods in the MusicStudio.Classes helper class. Every caller has to name the class and pass the value in. The smallest fix is to mark the first parameter with `this`. That turns both into extension methods and leaves their bodies and signatures alone. Existing fully qualified static calls keep compiling, so no caller is forced to change. A wrapper class would just add indirection. Extension methods only work if the containing class is a top-level, non-generic static class. It already holds the static log field, but I still need to confirm the declaration before relying on that.

Null receivers remain fine. An extension call on a null array or string still enters the method, and both already guard against null or empty input. byteArrayToBitmap returns null in that case, and getImageFormatGuidFromMimeType takes its own null branch. Callers in other namespaces need a using for MusicStudio.Classes to see the new syntax. A test should check that the extension call and the static call give the same result for valid data. It should also check that null or empty inputs behave as they did before.